The weekly trading robot's window keeps its timer running after it is closed. Trades can keep ticking in the background with no window left to show them, and the UI test has to stop the timer itself so nothing keeps running. Closing the robot window should stop all trading. The test should check that a closed robot trades no more.

Today WeeklyRobotForm's Dispose only disposes `components`. `_timer` is not among them, so closing the form leaves it alive. The tick handler also sets `_timer.Enabled = true` unconditionally in its `finally`. That means even a tick that is already in flight when the form closes re-arms the timer. I'll dispose `_timer` when disposing, so a closed robot stops ticking. I'll also guard the re-enable with `!IsDisposed`, so a tick that finishes after the form is gone can't restart it. Stopping the timer in FormClosed could also work. Disposal is probably the better place, because it also covers forms that are disposed without going through a close. While I'm in the form, DgvMarket_CellFormatting reads `dgv.Rows[e.RowIndex]` without a check. It needs an early return for header cells, where the row index is negative.

The test still stops the timer at the start, but for a different reason: so no tick trades while it inspects the window. At the end it will restart the timer, close the robot, and assert that `timer.Enabled` is false. That pins down that closing the window, not the test itself, is what shuts trading off.